Moving spare parts between warehouses with a transparent invoice ignores production date when it adjusts stock. The source warehouse's count comes off whichever row of that part it finds first. The destination gets a row with no production date at all. After a transfer, stock filtered by production date no longer matches what was moved, and dated batches blur together.

Transfers should keep stock keyed by part, production date and warehouse on both sides, the same way the other spare-part notes do. Re-numbering entry notes should also be covered by tests, so the numbers come out as an unbroken run starting at 1.

Right now UpdateStock loops over the invoice lines and finds a SparePartStock row using only SparePartID and WarehouseID. It then adds or subtracts line.Count on the first match. When nothing matches, it creates a new row with the part, the warehouse and the count, but no ProductionDate. The comment on the matching branch says the lookup ignores production date. A warehouse can hold several rows for one part, one per production date, so a transfer can take stock from the wrong batch. The moved quantity then lands at the destination as an undated row, and the per-date view of stock drifts away from the documents.

The fix belongs in the lookup itself. The query should also match on line.ProductionDate, and any new row should carry the line's ProductionDate. That puts transfers in line with the other spare-part notes. One alternative would be to keep the part-and-warehouse lookup and pick a row by some ordering. That still guesses at the batch even though the line already says which one it is, so I would rather match exactly. I am keeping the rest of the loop unchanged. The same UpdateStock is called with IsMinus true for WarehouseFromID and false for WarehouseToID, so one change covers both sides of the transfer.

Parts with no production date are the main edge case. For P2, both the line and the stock row have a null date. The equality has to match null to null, otherwise every undated transfer would create duplicate rows. EF probably translates a nullable comparison against a parameter with null semantics, but the test should prove it rather than leave it assumed. CheckStock also receives lines that now carry ProductionDate. Whether it checks availability per date probably needs a look. For this work I only need it to accept the dated P1 line and still reject three units of P2 when two are on hand.

While I am in the spare-part repository, the comment on CheckIsUsed is misleading. It says a part counts as used only when a stock table refers to it. The list of types passed to IsRecordUsed, SparePartStock and SparePartStockFifo among them, probably names the tables to skip, so being referenced by stock alone should not block deletion. I will reword the comment to say a part is used when some table other than the stock tables refers to it. The behaviour stays as it is.

For the transfer test, I will give P1's entry a fixed production date of 2025-06-01 and keep P2 undated. The CheckStock and UpdateStock lines for P1 will carry the same date. The stock assertions will read P1 with that date: 2 left in the source, 4 in the destination, and P2 at 0 and 2 with a null date. Before the fix this should fail, because the destination row for P1 would have no date and a lookup by pd would not find it.

I also want the re-numbering of entry notes covered. At the end of the existing entry-note test, I will call ReNumberEntryNote. Then I will read the numbers back through GetIDsList for EntryNoteType.EntryNote and assert they equal 1 through the count, in order. That pins down both that there are no gaps and the ordering that GetIDsList returns.